The zooplankton layer label is wrong. Choosing the first zooplankton class gives "Total Zooplankton" instead of that class's name. Building the label also changes the class choice stored in the caller's layer options, so asking for the label again names a different class. Labels should show the selected class, with 0 meaning total, and must not change the caller's settings.

In the WQ_Zoo case the label code writes to lyrOpts.ClassOption. It overwrites the caller's value with ClassOption - 1 when the value is positive and with 0 otherwise, then checks for 0 to pick "Total Zooplankton". So class 1 and "total" give the same label. The value also goes back into the shared LayerOptions object, so each later call moves the selection down by one again. Any other code that reads ClassOption after this probably gets the shifted value too. That still needs a look.

I want to treat ClassOption as read-only here. I copy it into a local zoopClass. Zero or below means total. A positive value is 1-based, so I index Classes[zoopClass - 1] both for the "zoopl" check and for the name. Storing the value back in 0-based form would only carry on the mixed meaning. The two places that index Classes have to use the same expression. Values above the number of classes are still not range-checked. Tests should cover several things. Class 1 labels with its own name. 0 gives "Total Zooplankton". A name that already contains "zoopl" gets no "Zooplankton: " prefix. Calling twice with the same LayerOptions gives the same label and leaves ClassOption as it was.